When the UI language is not Slovene, a button on a dictionary-built dialog hands back its translated caption, so callers that compare it against the Slovene caption stop working. Buttons that close the dialog also let it close with mandatory fields still empty. Callers should always get the Slovene caption, and such dialogs should stay open until the mandatory fields are filled.

Right now _Gumb_Click in Splosna removes "&" from the pressed button's text and passes the result straight to _GumbKlik. If translations are on, that text is something like "Next" rather than "Naprej". Callers and subclasses that branch on the Slovene word then never match. I plan to run the caption through Prevodi._Prevedi_VSlo after removing the "&". I prefer this to having every overriding _GumbKlik compare against translated strings, because the mapping then happens in one spot. SplosnaRTF._Gumb_Click and SifrantF4._Preusmeritve match captions in the same way, so they need the same treatment. Otherwise the "SHRANI" and "BRIŠI" checks fail on translated buttons.

Before the handler passes the caption on, I also call Knjigovodstvo._KontrolaObveznihPolj. If the check fails, the handler exits and the form stays open. I skip the check for buttons whose DialogResult is Cancel, so cancelling never gets stuck on empty fields. I should probably confirm what _KontrolaObveznihPolj does with the sender it receives. A test should add an EN entry mapping "Naprej" to "Next" in the translation table, press "Next" on a generated dialog such as PreglediPogoji, and assert that Tag is "Naprej".